The HSV-to-RGB conversion in the VStart.Controller namespace is hard to read because its working variables are named h, s and v even though they actually hold the red, green and blue channel values. A comment has to explain this mismatch, and a reader can easily mistake them for the hue/saturation/value inputs. The output colours are correct. The goal is for the code to say what it means, so the method can be read and maintained without decoding the naming. The method's behaviour and signature should not change.

The method takes hue, sat and bri and builds a Color from three bytes. It declares locals h, s and v, but every branch fills them with channel values. In the grey case all three get bri. In the six hue sectors they get bri, p, q or o, with h always used as red, s as green and v as blue. At the end h, s and v are scaled by 255 and passed to Convert.ToByte as red, green and blue. The comment "Here h, s and v hold red, green and blue" exists only to paper over this, and the names collide with the HSV vocabulary of the parameters. The grey branch also routes bri through a needless temporary d.

I'll rename the locals to r, g and b and keep every assignment in the same position, so the values and ordering stay the same. Each sector assignment should read as r, g, b in that order. The grey branch can assign bri directly and drop d. The explanatory comment goes away, but I'll keep the worked example for hue 120, which still describes the result as (0, 255, 0). I'm not restructuring the switch or changing how p, q and o are computed, because any behavioural change would need its own justification.

Since this is a pure rename, the tests should pin down that outputs are unchanged: the hue 120, sat 1, bri 1 case producing pure green, a zero-saturation grey, and one hue from each of the six sectors. Nothing outside the method references these locals, so no other code should need touching.